When the user record can't be fetched, the program retries forever and the method never returns. The app looks frozen, and the only way out is to kill it, which loses any open project. The user should be able to stop retrying and close the program cleanly.

Right now the lookup of the user record through GALMELIN_Quavivan.GetPlayDesignerUserData sits in a while loop that calls Utilities.Utilities.ThreadDelay and tries again until the result is non-null. There is no upper bound and no way out. If the data source stays unreachable, the method hangs. The comment after the loop even says the null check always passes. The fix is to ask the user, after each failed retry, whether to try again. That keeps the existing retry behaviour for transient failures but hands control back. A fixed retry count would be the other option the loop suggests, but it would end the program without warning when the wait might just be long. I prefer asking.

If the user declines and more than one tab is open, I call SaveWorkAndKillApp(true) to offer a save. Then I set _CanClose and call KillApp with "User data not available", as start-up does, and break so the code after the loop sees a null record. I'm assuming the Count > 1 test means a project is open, which I should confirm. A test should check that answering No closes the program and that Yes retries.